A save that cannot be written still counts as a success. The world builder's autosave shows "Save complete!" either way, so a player can believe progress was kept when it was not. Loading a save or map file that another program holds open should fail cleanly, return false and still release the load-screen lock, so the game does not hang. Resetting the spin-lock pool should free every lock it handed out. Tests should cover all three.

The save manager should report whether a write worked, and the world builder's autosave should only post "Save complete!" when SaveEvent returns true. I still need to check what SaveEvent and LoadEvent do today when the file cannot be opened. An IO exception that escapes, or a path that returns early, could skip releasing the LightSpinLock and leave the load screen waiting for good. So the file access in both directions should be guarded: catch the failure, return false, and release any lock that was passed in, which can also be null. This belongs inside the manager rather than in each caller, because the lock is handed to the manager and every caller would otherwise have to clean up the same way.

The test forces both failures without mocks. A directory placed at savegame8.sav or map9.map makes file creation fail for game saves and for maps. Slot 10 is then saved with the map flag, and each of its two files is held open with read sharing only while a load runs with a lock already marked Held. The load must return false and leave Held false. I should confirm how LoadEvent opens files, since the test expects that open to conflict with a read-shared handle. A second test takes two distinct locks from LightSpinLockPool, calls Reset and expects IsHeld to be false. That pins down that Reset frees every lock it handed out, not only some of them.